Callers that open a window have no common way to learn when it has closed and been destroyed, so each window grows its own ad-hoc close callback. Also, when a window opened from another one closes, the window that opened it is not refreshed unless it is currently on top of the stack. Both should work generically for every window.

Today `OnDestroy` in `Window` does all the stack bookkeeping inline. It removes itself from `stack`, drops null entries and, if it was on top, calls `OnPop` on the new last entry. It has an early exit when the window is not in the stack. That means anything I append to `OnDestroy` would be skipped on that path. So I move the bookkeeping into a private `Unstack` method and raise a base-level `AfterCloseEvent` after it. The event then fires whether or not the window was stacked, and only once destruction is under way.

For returning to the opener, I add a settable `Parent`. After removal I take `stack.LastOrDefault()` as the top. If the closing window was on top, the top gets `OnPop`. If `Parent` is set and is not that top, it also gets `OnPop`, so it is never notified twice. Unity's null comparison covers a parent that has already been destroyed.

Some subclasses probably declare their own `Parent` or `AfterCloseEvent`, raised from `OnClose`. Those will now hide the base members and still need a look.

Tests should check three things. A non-top parent receives `OnPop`. A parent that is the new top receives it exactly once. The event still fires for a window that was never on the stack.